Reopening the unlock menu while its close animation is still running leaves the panel missing. The hide finishes and deactivates the panel that was just shown, so the options never appear. A quick close-then-open should always end with the menu visible.

Today PanelUnlockMenu's show resets tweenShow's start point to offscreen. The comment treats that as enough to override an unfinished hide. But tweenHide keeps running, and when it completes it probably deactivates the panel after the new show has begun. PanelWorldPackButtons has the same race: its show calls tweenShow.start() but leaves any running tweenHide alone. The fix is to stop tweenHide in both show paths before starting the show tween, and to update the comments. Rewriting the hide's completion handler to check visibility would be more fragile than simply stopping the tween. tweenHide needs no null check of its own, probably because it is created alongside tweenShow.

The existing test already covers a slow close. I'll extend it to click ButtonUnlock, ButtonClose, then ButtonUnlock again with no wait in between. After 1.5 seconds it should assert that "[Option 1 1]" shows up in Host.Show(). In the declined-payment test I'll also click Option 1 before approving the next purchase and clicking Option 2, so the later steps run after an extra press.